The end of a campaign fight has several bookkeeping bugs. A single-round knockout does not end up recorded as a win and a knockout. A match whose last round is a draw but still pushes the player to the round limit is counted by the round's result, not the match's. The undefeated streak never resets between campaigns. And after quitting to the main menu, the next fight does not start fresh: the match count carries over and the tutorial prelude is skipped. Campaign rewards, win totals and the first-fight experience should all be correct.

Today SaveMatchResults decides the outcome from draw and winner, which describe only the last round. A final round can be a draw while finalWinner is still First because that side reached maxRounds, so the match gets logged as a draw and the win reward is never paid. When matchEnd is true, only SaveMatchResults runs, so that round's own stats, probably including the knockout, are never saved. The streak is cleared in the draw path and in the time-out path, and nothing ever sets it back to true. On returning to the main menu, matches and initialized both survive, so the next fight believes it is a later match of the old campaign and skips the prelude, including the tutorial.

I will branch on finalWinner in SaveMatchResults and call SaveRoundResults before it when the match ends. I will drop the streak reset from the time-out path, so it no longer clears the streak: SaveMatchResults already ends the streak on a draw or a loss. Init will start the streak whenever matches is still zero, which marks a new campaign. The return-to-menu path will zero matches and clear initialized, so the next load runs the full first-fight flow. I keep the matches-survives-reloads design and reset it at the campaign boundary only. That is simpler than tracking campaign state elsewhere.

The rule test needs to set finalWinner, not draw/winner. The job tests should check that a one-round KO ends with wins and knockouts at (1, 1), and that the next full match pays 100 + 500 + 250 on top of the 100 already held. They should also check that the player lands on MainMenu, that reloading the fight gives matches == 1, and that two wins survive a reboot. Quitting and reloading should bring the tutorial back.